Several drag-and-drop and macro-group actions in the button-assignment screen go wrong. Dragging a shortcut off its list removes it from the screen, but it comes back on the next start. Dragging a non-mouse item onto the window can be blocked by the left-button check. Copying a macro from one mouse button to another uses whatever group is open in the macro list, not the source button's group. Three buttons read the wrong settings slot when looked up by index. After a group is deleted, no group is current. These actions should behave consistently and what they store should survive a restart.

When a macro group is deleted, the code removes the selected item. MacroGroup_Selected then runs with no selection, clears the macro list and disables editing. It leaves strCurrentMacroGroupName pointing at the deleted group. I want the first remaining group, if there is one, to become selected and current. I also want the no-selection branch to set strCurrentMacroGroupName to null, so nothing later tries to read or write a group that no longer exists. IsMoreThanOneItem still runs after the removal, so it sees the reduced count.

The window-level drop handler calls CheckLeftButton on m_draggedSource for every drop on MainWindow. That check only makes sense when the dragged thing is a mouse button setting. For a shortcut, macro or launcher item, it can return early before the removal code ever runs. I'll gate the check on IsDeviceButtonSetting, so other sources carry on to be removed from their list.

Shortcut removal has two faults. It decides which item is the blank "new shortcut" entry by checking whether the first data byte is 130. Any real shortcut whose code also starts with 130 then becomes impossible to drag off. The hotkey editor branch uses the same first-byte test. Comparing the whole array with GM62.funcHotkey through SequenceEqual identifies the blank entry exactly. The second fault is that the item only leaves SHORTCUTLIST, so Shortcut.ini keeps it and it reappears on the next start. I'll call removeShortcut with the child's index before removing the child, because the index is gone once the child is detached.

Dropping a macro (first byte 6) from one slot onto another takes the name from source.Content. For a mouse button setting, the content is not the macro name; the label beside the button holds it. The store step also resolves the macro against strCurrentMacroGroupName, which is whatever group the macro list shows, not the group the source button's macro lives in. For a device-button source, I'll take the name from getDeviceButtonLabel and temporarily set the current group to m_Memory.getMacroGroup(getDeviceButtonIndex(source)). I'll restore the saved value afterwards, so the macro list's idea of the current group is unchanged. The restore has to happen whether or not the style gets applied.

The new-launcher path writes 15 and the index straight into m_Memory at nMemOffset. The normal path writes the chosen function's code. That bypasses whatever common write follows. I'd rather set function to the new item's DataContext and let the shared path store it. That needs a check that the new entry's code really carries Count - 1 in its fifth byte.

getDeviceButtonMemoryOffset by index disagrees with the name-based overload for indices 5, 6 and 7. It returns 0x73, 0x82 and 0x69, where the name mapping gives 0x69, 0x6E and 0x73. Keeping two tables invites this drift, but collapsing them is a larger refactor. For now I'll correct the three entries and update the summary to say the two must agree. Indices 8 and 9 still return -1.

Tests should pin down the following. The index and name overloads give the same offset for every button. A dragged-off shortcut is gone from Shortcut.ini after reload, while the blank entry cannot be removed. A non-button drop on the window removes the item. A macro copied from a button resolves within that button's group and leaves the current group unchanged. Deleting a group selects the first remaining one, or nulls the current name when none remain.